Shells and composite solids passed to the face-flattening step produce no faces, so such shapes are silently missing from the output. Only solids are broken into faces today. Shells and composite solids should yield their faces the same way solids do.

ProcessShape currently returns early for edges. It splits a shape into faces with a TopExp.Explorer over FACE only when the TShape's type is SOLID, and the doc comment says compounds are walked recursively. A SHELL or COMPSOLID matches neither of those cases, so it probably falls through and contributes nothing to res. Imported geometry that arrives as an open shell or as a composite solid therefore disappears. The explorer walks every FACE beneath any shape, so the existing solid path works unchanged for shells and composite solids.

The least invasive fix is to widen the SOLID test so it also accepts SHELL and COMPSOLID. I prefer that to adding separate branches that would repeat the same loop. A bare FACE passed in directly still needs a look to confirm it is handled. I also need to update the summary comment. A test should feed in a shell and a composite solid and check that the number of faces returned matches the number of faces an explorer finds.